The Spartan parsers carry explicit casts that do nothing: manifest offsets and lengths are cast to long where they already widen implicitly, and parsed blocks are cast to the type they already have. The noise hides which casts actually matter, such as the overflow guard in the bounds check. I'd like these parsers cleaned up with no change in behavior.

In this file the same ReadBlock helper appears three times. Each copy reads manifestEntry.startOffset and manifestEntry.length into long locals through an explicit (long) cast. It then returns null when start is negative, length is negative, or length exceeds source.Length minus start. The fields probably already convert implicitly to long, so the cast changes nothing and only adds clutter. I will drop it in all three copies and leave the bounds check exactly as it is, so ReadBlock keeps the same results.

The same cleanup belongs in the sibling parsers. There the struct assignments such as rec.DeviceInfo = (DeviceInfoSpartan_t) data.deviceInfo cast to the type the field already has, and a Seek call casts startOffset needlessly. I will keep one long cast wherever two manifest fields are added together, because that cast is what stops the sum from overflowing, and I will reword the comment to match. A test should show that ReadBlock still returns null for out-of-range entries and the same bytes for valid ones, and that parsed records are unchanged.